The private `Init` method names its date parameter `newDte`. That is an unclear abbreviation, out of step with the cleanup of names like `firstPass` and `endweekday` elsewhere in the project. It should read clearly as a new date, and startup behaviour must not change.

`Init` is a private async void method with two optional parameters, `route` and `newDte`. A default DateTime in `newDte` is treated as "no date given": the method replaces it with `DateTime.Today` and then assigns it to `_identityService.ViewDate`. The abbreviation adds nothing and reads like a typo. The parameter is only used in that default check and the assignment. I rename it to `newDate` and update those uses, and nothing else changes.

Because the method is private, renaming the parameter cannot affect outside callers. Any caller inside this class that passes it by name still needs a check, since a named argument such as `newDte:` would stop compiling. Positional calls are unaffected. The default-to-today logic stays exactly as it is.

No new test is needed. The existing expectation should still hold: with no date given, `ViewDate` becomes today, and with a date given, that date is kept.